The connection options dialog currently works out its own size from the controls inside it, so its final size and the placement of the fields and buttons are not fixed. The administrator panel is about to open this dialog directly for its connection-settings path, from a nearly invisible parent window, so the dialog needs to come up at a known, fixed size, centered on its parent, with every field label, text box, the Windows authentication checkbox and the OK and Cancel buttons fully visible and lined up. Behaviour of the fields and buttons should not change.

Right now the constructor turns on AutoSize with GrowAndShrink and builds everything inside a two-column TableLayoutPanel. Each label and text box goes in as a pair, an empty Label fills the first cell of the checkbox row, and OK and Cancel sit in a right-to-left FlowLayoutPanel that spans both columns. The form's size therefore depends on a nested auto-size pass. I want to open this dialog from frmAdmin's Shown handler while that form is shrunk to a 1×1 client area, and I want its size and centering to be predictable there rather than dependent on layout measurement. So I am dropping the layout panels and placing the controls absolutely.

The plan: set ClientSize to 360×330, put the labels at Left 12 and the text boxes at Left 125 with Width 220, one row every 30 pixels. Labels start at Top 15 and boxes at Top 12, so the text lines up with the box. The checkbox goes in the text-box column on the row after the last key, at 12 + KEYS.Length × 30. OK and Cancel sit at Top 290, with OK at Left 189 and Cancel at Left 270, so Cancel stays on the right as it does now. I keep AcceptButton, CancelButton, the Click handler and the way the text boxes are filled from MibemexVariables, including the password masking for keys ending in "Password". A grid layout tuned with anchors would also work, but it brings back the auto-size dependence I want to avoid.

The edge case is the row count. Fixed positions only fit while the checkbox row stays clear of the buttons at 290, so adding keys later means adjusting the sizes. A test should open the dialog and check four things: the client size is fixed, no controls overlap, the checkbox lies above the buttons, and Enter and Escape still map to OK and Cancel.